The xUnit test methods in GameTests carry prefixes such as G1_ through G11_ and C1_ through C3_, and MenuTests does the same with M1_ through M8_. These numbers say nothing about behaviour. Several are shared by more than one test (G8, G9, M1), and every test has to be renamed whenever the list is reordered or a test is added in the middle. I want each test named only by the behaviour it checks, with no numeric prefix, so that test runner output and failure reports are readable on their own. The tests themselves must not change.

Every [Fact] in GameTests starts with a letter and a number before its descriptive part. The G-series covers the HUD, targets, blood effect, help buttons, jump, pause, revive, level complete and fail, and the leaving buttons. The C-series covers camera start, drag and easing. MenuTests follows the same pattern with M1_ to M8_. The part after the prefix already describes the behaviour well, for example Revive_TimesOutIntoLevelFail or Drag_TurnsYaw_PitchOnlyUnderWaterClamped. The prefix adds only an ordering, and that ordering is already unreliable.

The duplicates show why. G8 appears on two revive tests, G9 on three level-complete tests, and M1 on two menu-open tests. The numbers were probably meant as a checklist index, but they now act as loose group tags and drift as tests are added. xUnit does not run tests in name order in any meaningful way, so the prefix gives no ordering guarantee either. It only clutters the output and makes sorted listings misleading.

I could renumber the tests to make the indexes unique, or use xUnit traits or nested classes to keep the grouping. Renumbering keeps the maintenance problem that caused this. Traits or nested classes would change structure and fixture setup, which is more churn than the request needs. The simplest fix is to remove the prefix and keep the existing descriptive names. Those names are already distinct from each other, and the class name carries the Game/Menu split. Inside GameTests the C-series loses its explicit tag, but CameraStart_, Drag_ and CameraEasesBehindTarget still make the camera focus clear.

I have to check that removing prefixes creates no collisions within a class, because duplicate method names would fail to compile. Going through GameTests, the stripped names are all distinct: HudOpens_ByModeAndPlace, TargetSlots_FromLevelCounts, BloodEffect_FlashesAndFillsHealth, HelpButtons_…, JumpAndUnderWater, TargetsPanel_…, Pause_…, Revive_TimesOutIntoLevelFail, ReviveVideoWatched_PlayGoesOn, LevelComplete_…, TimerRewardBands, Unlocking_…, LevelFail_…, LeavingButtons_AndFreeCash, CameraStart_…, Drag_… and CameraEasesBehindTarget. The same check holds in MenuTests, where FreeCash_Credits1000Coins is unique even though LeavingButtons_AndFreeCash in GameTests also mentions free cash, because they are in different classes. The helpers Active, Open, Click and Complete are untouched, so no call sites inside the tests change.

Beyond these two files, anything that refers to tests by full name needs a check. That includes CI filter expressions, run settings, documentation or checklists that cite "G7" or "M4", and any skip lists. I will search the project for the old names and the bare prefixes. If a test plan document maps the numbers to requirements, it should probably switch to referencing the new method names.

There is no new behaviour to test. What matters is that the suite still compiles, discovers the same number of facts as before, and passes with identical bodies. A quick look at the discovered test list would confirm that nothing disappeared through an accidental duplicate or a lost [Fact] attribute. The method bodies, assertions and timings such as the 0.6f and 0.04f click delays stay exactly as they are.